The main form's control fields have names that do not describe what the controls do, which makes the form code hard to read and easy to break. For example, ThemeComboBox holds the language, ProxyTextBox holds the output folder, VerboseLogCheckBox is the auto-queue switch, and UpdateTimer drives the auto-queue. A note in the form setup even warns that the name strings and resource keys differ from the field names. Every control field should be renamed to match its real role, with no change to how the application looks or behaves, so maintainers can trust what they read.

The main form declares a long list of control fields whose names do not describe the controls they hold. ThemeComboBox is filled from AppSettings.GetLang(), and its text decides whether ApplyLanguage or LoadStrings runs. LanguageComboBox takes AppSettings.GetPriority(). ProxyTextBox and HistoryCountLabel show the output directory, and SearchTextBox and TotalTimeLabel show the PSP directory. LicenseComboBox, LogLevelComboBox, ResolutionComboBox and ChannelMixComboBox are all profile lists. UpdateTimer's interval comes from the auto-queue minutes setting. In the queue code, FileListView is the job queue, and OutputGroup, OutputPathTextBox and BrowseButton belong to the edit-job group. None of this can be read from the names alone.

The cause is plain: the field identifiers are out of step with the names the form uses elsewhere. The comment on InitializeComponent says so directly: name strings and resource keys differ from field names, and lookups use the strings. So the strings are probably already the meaningful names, things like cmbLang, txtOutput, lvQJob and tmrAutoQueue, and the fields are the odd ones out. I want each field renamed to match its role, using the short prefixed style those names follow: cmb, txt, lbl, cmd, grp, chk, nud, ch, tab, pnl, pic, lv, tmr. Once they line up, the warning comment is no longer needed and I can drop it.

I could instead write comments next to each misleading declaration, or rename only the worst cases. Comments rot, and a partial rename leaves two naming schemes side by side, which is worse than either alone. Changing the name strings and resource keys to match the current field names would also go the wrong way, because those keys are what the lookups and any language files rely on, and the current field names are the inaccurate ones. So the fields move and the strings stay.

The rename has to be applied to every reference, across every partial class of MainForm. That includes the field declarations, the creation and property setup in InitializeComponent, event handler wiring, the settings and startup code, and the queue logic such as ProcessNextQueueItem, which uses lvQJob.Items[0] and clears grpEditJob. It also includes any doc comment that mentions a field by name, like the one about Items[0] throwing on an empty list. A few members are fine as they are and I leave them alone: TrayMenu, RestoreMenuItem, ExitMenuItem, Statistics and ResultGrid. For each rename I need to check what the field actually drives, not what its old name suggests. The old names are sometimes badly wrong, for example ProgressTimer becomes tmrMinimize and RemoveButton becomes cmdQAdd.

The main risk is a rename that points at the wrong control. The code would still compile, but the wrong widget would change. Anything that finds controls by string is probably unaffected, since the comment says lookups use the strings, but I still need to check for any reflection or designer serialization that uses field names. The behavior around the settings must carry over exactly. That includes the auto-queue interval, which is the minutes value times 60 times 1000 and stays unchanged when the setting is empty. It also includes the check against "English - United States [en-US]" that chooses ApplyLanguage or LoadStrings.

For testing, the project must build with no unresolved identifiers. Then a smoke run should confirm that the language, priority, default profile, output and PSP folders, auto-move, auto-queue folder and minutes all load into the right controls. Adding several jobs and draining the queue should reset the edit-job group once the list is empty. Switching to a non-English language should still translate the captions, which confirms the string-keyed lookups were left intact.